The document method that returns the text between two positions has an unreadable name, and every caller has to use it when extracting selected text. It should have a clear, descriptive name so that callers across the codebase are readable and easy to maintain.

In this command, the selected text is pulled from the document object with a call that takes the selection's two endpoints and a boolean, false here. The method's name, _x__xxxxxxxx__x_x_xx_xx_, says nothing about what it does. The same call shape appears in many other places: selection handling, heading extraction, moving text, and a comparison before replace. So the name is a readability problem that runs across the codebase, not something local to this file. Since it returns a string between two positions, GetText is the natural name.

I'm renaming the method itself and updating every call site, rather than wrapping it in a helper, so there is a single name. The arguments and the boolean flag stay as they are, so behavior should not change. Every caller, including ones outside this file, probably has to move together or the build breaks. A good check is that selection-versus-note text resolution still produces the same string.